The "Process parameters" online menu ignores its global dependency. The dependency is compiled only when MISSING_RULES is defined, so in normal builds the menu item list does not re-evaluate when software options, EPD electrode availability or conductivity enablement change. The menu should always track those parameters.

Right now the attribute list for Online_ProcessParameters_24353219_1084656871_1 holds the dynamic menu value list, the constant label "Process parameters" and the user level validity. The DependencyAttribute that ties the menu items to Online_ProcessParameters_24353219_1084656871_1_MenuItemsList_GlobalDep sits inside an #if MISSING_RULES block. Unless that symbol is defined, the compiler drops it. The visibility flags from DynamicEDDMenuValueListAttribute then never get recomputed when STD_SWOptionActiveOverview_1, STD_SWOptionEnabledOverview_1, MID_EPDElectrodeAvailable_1 or MID_ConductivityEnable_1 change.

I'll remove the conditional so the dependency is always compiled in. That assumes the _GlobalDep type now exists in every build. It probably does, since no other code file changes here, but I still need to check that it compiles without the symbol. Defining MISSING_RULES project-wide is not the right fix, because it could switch on other blocks I don't intend to change. A test should change each of the four parameters and confirm that the menu item list re-evaluates.